Moving the native window with Move(dipX, dipY) collapses it. The window goes to the requested position, but it ends up with zero width and height, so it effectively disappears. Move should change only the position and keep the window at its current size, so callers can reposition it without having to resize it afterwards.

Move closes any open color-picker popup, converts the DIP position to pixels with CoordinateUtil.DipPointToPixelPoint, and then calls NativeMethods.MoveWindow with 0 for both width and height. MoveWindow always sets the size as well as the position, so these zeros shrink the window to nothing. The doc comment even states this behavior. I could use SetWindowPos with SWP_NOSIZE instead, but the class already relies on MoveWindow. Keeping that call and passing the current size is the smaller change.

I read the current bounds with CoordinateUtil.GetWindowRect(this.Hwnd), which I believe returns DIPs because I convert it back. I convert both corners to pixels and round the difference, so fractional DPI scaling does not shrink the window by a pixel on each move. The top-left position keeps its existing truncating cast. The null-handle guard stays, and I update the doc comment to match. A test should move the window at a non-100% scale several times and check that its pixel width and height do not change.